Three problems in SimplePopup. The clickable link inside the popup's click text is never laid out, because the check that looks for the link text inside the click text doesn't match. ToggleModuleSelectObjects always turns the tutorial view on, even when asked to hide it. And closing any popup clears the popup manager's current-popup reference. If a newer popup has become current in the meantime, the manager loses track of it. All three should behave as their inputs say, so that links appear and tutorials can be hidden. Closing a popup should only forget that popup.

In the label setup, the branch test is clickLabel.text.Contains(linkLabel.text + 1). Adding the integer 1 to the string appends the digit "1". So the branch only runs when the click text contains the link text immediately followed by "1", which the localized strings probably never do. The fix is to test for the link text itself. The comment above the check currently describes the "1" quirk, so it has to be rewritten to describe the plain containment test. The code inside the branch relies on Remove keeping the prefix before the first match so it can measure its width. That code doesn't change. One edge case probably deserves a look: Contains with an empty string returns true. If PopupContent80 ever resolves to empty, the branch will now run with an empty link.

ToggleModuleSelectObjects takes a bool visible but passes a hard-coded true to UniflowGallery.ShowingTutorial. The parameter is simply ignored. Forwarding visible is the whole fix. Callers that currently pass false have been getting true, so I should check that none of them depend on that behaviour.

The close paths all end by setting PopupManager.Instance.CurrentPopup to null before destroying the object or restoring state. These are the plain close, the center close that also restores the mesh camera and the create-account colliders, and the other three variants. If another popup was opened and registered as current while this one was still alive, closing the older one wipes the reference to the newer one. I'll guard each assignment so it only clears the reference when CurrentPopup == this. I prefer this guard to moving the reset into OnDestroy. The reset stays at the same point in each close method, and the center close's restore logic after it keeps running unconditionally as before. Centralising the reset would change timing in ways I'd have to audit across the manager. The same guard has to go into every close method; missing one would leave the bug in that path.

Tests should pin down four things. A click text containing the link text takes the link layout branch. Calling ToggleModuleSelectObjects(false) passes false to ShowingTutorial. Closing a popup that is not current leaves CurrentPopup pointing at the newer popup. Closing the current popup still clears the reference to null.